In the inventory item page that opens the source transaction for each ledger row, the bare `Form` name is not a reliable way to reach the business form helper, and the file carries `using` directives it does not need. Each row should still open its transaction's edit form, and the file should build without ambiguity.

Right now the page maps each ledger row to `Form.GetEdit(x.Transaction, FileID, referrer)`. The form opens on the transaction, not the line, so several rows from one transaction open the same one. The file also imports `NakedObjects`, `NakedObjectsWithColumnTotals` and `NakedObjectsWithRunningTotals`. Attributes elsewhere in this area are written fully qualified, like `NakedObjects.Default`, so these imports are probably dead. With them, and with the types in neighbouring namespaces, the short name `Form` can probably resolve to something other than the intended `ZaldaFen.HttpHandlers.Businesses.Business.Form`. That needs a check.

I plan to drop the three imports and write the full name at the one call site. A `using` alias would also work, but it would hide the choice at the top of the file for a single use. Related files get the same import cleanup, and one of them needs an explicit `context.Set<Array>` to stay unambiguous. A test should confirm that opening ledger rows still gives edit forms on the source transactions, and that rows sharing a transaction open the same form.